The shared tax helpers (ReturnTax and CalculateTaxes) now live under ElvaDor.Utility, no longer under WCFPelbeTo.Utility. This file still calls them by the old namespace. It also now builds next to the gateway, retail and restaurant code. That makes several short names ambiguous: ErrorLogging, EncryptManager, Iso8583TransactionEntities, UserModel and CardType. The file should compile against the renamed helpers and pick the intended type for each clashing name. Tax and contactless behaviour must stay exactly as it is. The contactless entity builder should also be usable by other code in the same assembly.

Today the contactless path builds an Iso8583TransactionEntities from the request. When taxes and lottery generation are both on, it works out the state, municipal and reduced taxes through WCFPelbeTo.Utility.ReturnTax. It then splits taxable and non-taxable amounts through WCFPelbeTo.Utility.CalculateTaxes, with separate branches for a zero food amount, an all-food amount and a mixed amount. The service-tax-disabled variants pass 0 for service tax. A later refund-sale path also calls ReturnTax.GetMunicipalTax. Every one of these calls is fully qualified with the old namespace, and the file imports WCFPelbeTo.Utility. Since the helpers now sit in ElvaDor.Utility, none of this resolves.

The fix I want is purely a namespace change. I swap the import for ElvaDor.Utility and requalify each call to ElvaDor.Utility.ReturnTax or ElvaDor.Utility.CalculateTaxes. The arguments stay as they are. The municipal tax is still computed on objTransRequest.TransactionAmount while the state tax uses the parsed dbTransAmount, and the existing comment says so. Changing that is a separate question, and mixing it into a rename would hide a behaviour change. I could have relied on the using directive and dropped the qualification. I keep the full names instead because the old code needed them, and other namespaces in scope probably define similarly named helpers.

The second problem is ambiguity. Once the gateway, retail and restaurant namespaces are imported alongside PelbeTo's own, several simple names match more than one type. I add using aliases to pin each one down: ErrorLogging to PelbeTo.Utility, EncryptManager to ParadigmGateway.Business, Iso8583TransactionEntities to ParadigmGateway.Entities, UserModel to EMVRetail.Business, and CardType to ParadigmGateway.Utility. Aliases are better than rewriting every use site, because the body stays readable and each choice is made in one place. I still need to confirm that each alias points at the type the body actually uses. This matters most for Iso8583TransactionEntities, because PelbeTo.Entities is imported too and may well define one. If it does, the alias silently switches types and every property set on objTransEntity has to exist on the chosen class.

SetEntitiesForContactless goes from private to internal. New partial or sibling code in the same assembly needs to build the same entity without copying several hundred lines. Making it public would widen the surface beyond what is needed. Its doc comment warns that exceptions are swallowed and a partly filled entity can be returned with no error. New callers inherit that, so they should check the result rather than assume success. I am not changing that contract here.

Beyond this file, the other projects that referenced WCFPelbeTo.Utility need the same namespace switch. I still need to check that nothing else in the solution references the old namespace. I also need to check that the new ticket and gateway code agrees on which ErrorLogging and entity types it means. The response handler already qualifies its entities with Entities., which fits this approach.

Tests should pin down that the tax figures are unchanged, for each food/non-food branch with service tax enabled and disabled. They should compare MunicipalTax, MunicipalTaxPercent and SalesTax on the resulting entity against known values. The refund-sale municipal tax should be checked the same way. A test from another type in the assembly should call SetEntitiesForContactless and show it is reachable and returns the same entity as before. A build check should confirm that no ambiguous-reference errors remain.